The bulk part adder's category editor throws a null reference exception in two cases. One is when the form refreshes before any edit report is loaded. The other is when a user category node is selected before any category node has been chosen. Both should be handled quietly, so the form stays usable instead of crashing.

In the first method, after the content-center category text is copied into cmdNewFromInvContentCenterCat and the static string is cleared, the code reads er.Mapping straight away. If er has not been assigned yet, that read throws. Further down, er is accessed with the null-conditional operator, which suggests someone already expected er could be null but only guarded part of it. Returning early when this.er is null is the simplest fix. It still lets the content-center text update happen first, and nothing after that point makes sense without a report.

In the category-selection handler, the user-category check dereferences lastCatNode.CatBranch. lastCatNode is probably null until a category node has been selected. I add a null check before the StartsWith call, so a user node picked first simply counts as not on the current branch, and MyCat/NewCat are left untouched.

Tests should cover refreshing the form with no report loaded, and selecting a user node with no prior category selection. Neither should throw.